Several ad and update behaviours are broken. When the first two ad providers fail to load, the third-ranked provider is never tried for banners, interstitials or rewarded ads. After an interstitial is shown, the app still treats it as ready, so if the replacement fails to load, the next show uses the spent ad instead of the next provider. The Unity rewarded check does not check the rewarded placement. The update prompt compares versions as decimals, so "1.10" counts as older than "1.9" and "1.0.1" crashes or is missed. Fallbacks and update prompts should work as configured.

The three priority loaders, LoadBannerWithPriority, LoadInterstitialWithPriority and LoadRewardedWithPriority, share one pattern. They advance the rank counter before loading, and they return without loading once the guard fails. The guard is `count < 3`. Here is how it plays out. From 1, a call moves the counter to 2 and loads the rank-1 provider. When that load fails, the callback passes in the rank-2 provider, and the counter moves to 3. When that load fails, the call for rank 3 sees 3, which is not below 3, and returns. So the third provider is never requested. I'll change the guard to `<= 3`. The counter can now reach 4, meaning "all three tried", and I'll update the field's doc comment and the loader's comment to match.

The interstitial show path has a different fault. When interGoogle is true, it calls Show, resets interstitialCount to 1 and starts a reload, but it leaves interGoogle true. The Facebook branch does the same with interFacebook. A shown interstitial is used up. If Google's replacement then fails and Facebook's loads, the next show still takes the Google branch first, because that flag is still set, and calls Show on a spent ad. I'll clear the matching flag right after Show. That way a provider's flag is set again only when its replacement loads. I could instead reset every flag inside the loader, but clearing at the point of use is narrower. It also doesn't touch a flag for a provider that may already hold a good ad.

For Unity rewarded, the "Personal" case calls Advertisement.IsReady() with no argument. That asks about the default placement, not the rewarded one. So the rank can be marked ready, or skipped, depending on the wrong ad. I'll pass "rewardedVideo". I still need to check that this matches the placement ID used where the rewarded ad is actually shown. The readiness check still runs at once, and if the ad isn't ready the next rank is tried immediately. Now that rank 3 is reachable, that immediate fall-through matters more.

OnCheckVersion parses "Lversion", "LOversion" and Application.version with double.Parse. That treats "1.10" as 1.1, which is lower than 1.9, and it throws on "1.2.3". I'll add a small helper that splits on dots and compares the parts as integers, counting a missing part as 0. With it, "1.0" and "1" compare equal, "1.10" is above "1.9", and "1.0.1" is above "1.0". The helper uses Select and ToArray, so the file needs System.Linq imported, which I have to confirm. Any non-numeric part, such as a suffix like "-beta" or an empty stored string, will still make int.Parse throw. I should check what values the server and PlayerPrefs can actually hold before I rely on this. The force-update branch still runs first and hides child 3, and the optional branch shows it and fills LogText.

The tests should pin each of these down. For the update check, serving app_version "1.0.1" against an installed "1.0" must show the panel, while "1.0" alone must not. For interstitials, the first show uses Google. Before that show I clear the Google interstitial ID so the replacement fails, and the next eligible show must report Facebook's ad. In the rewarded test I'll stop adjusting priorities, and instead blank the Google and Facebook rewarded IDs so the loader falls through to rank 3.

I also need to look for other places that read these counters and might assume they never pass 3, for example an indexing of interstitialMap or bannerMap with the current count. A value of 4 could be out of range there.